The column property on SimpleDataTable that holds a column's database type is named after SQL, yet it holds a type string for whatever database the table is written to. It should be renamed to something database-neutral. This analysis class, which derives column names and types for exported tables, must use the new name and keep behaving exactly as it does now.

This class's GetColumnDatabaseTypes pairs each column's caption with its stored type. A blank caption becomes "<unknown-index>" and a blank type becomes SQL_VARIANT. A later loop writes the computed types back onto the columns of the SimpleDataTable, casting sdt.Columns to List<SimpleDataTable.Column>. Both places read or assign Column.SqlType. That property is being renamed to DatabaseType. The SQL Server connection, the add-column script and the bulk-copy type resolution are moving to the new name along with it. A compatibility alias that keeps SqlType alive would be possible, but it would leave two names for one value. So I am renaming every use instead.

Behaviour must not change. The same fallbacks apply to empty strings, and the write-back still goes through the same cast and index order. Whether the SQL_VARIANT default suits non-SQL-Server targets still needs a look, but that is outside this rename. A test should check that a column with an empty caption and an empty type comes out as "<unknown-N>" with SQL_VARIANT, and that explicit types pass through unchanged. Any serialized SimpleDataTable JSON that carries SqlType also needs checking, because the rename could affect how old data loads.